In the handler that turns a pressed M into "times a million", the parsed value sits in a variable called `num`. That name says nothing, and the line after it multiplies by a million, so a reader can't tell whether it holds the typed value or the scaled one. Give it a name that says what it holds. Behaviour must not change.

Right now the handler marks the key as handled. It strips uppercase "M" from the trimmed text and parses the rest with `Convert.ToDecimal` under `VeltaLia.Cbi.Globals.CurrentCulture`, leaving the value at 0 if parsing throws. It then scales by 1,000,000, but only when the text has no "M" and the product is within `Maximum`. After that it sets both `Value` and `Text` to the truncated product, raised to at least `Minimum`. The local that holds the parsed value, `num`, is used in the condition and in both assignments. Because it is next to a million-scaled product, it is easy to misread.

I'm only renaming it to `typedNumber`, which matches the comment's own wording, "the typed number". I thought about computing the scaled, clamped value once and reusing it for `Value` and `Text`. That is a separate refactor, though, and I want this one to be a pure rename with identical behaviour. No other code changes. Existing tests of the M shortcut should pass unchanged. Those cover "2.5" giving 2,500,000, text that already has an M, an over-Maximum product, and unparsable input clamping to Minimum.